The GcModel result class sets its default ParamID to a ParamResultID member name that does not match the shared Common enum. The model should compile against the Common enums as they are now defined, with sensible defaults for new results.

The ParamID property is registered with a default of Common.ParamResultID.SystemPeakResult, and ParamType defaults to ParamTypeInt32. The Common enums now use prefixed names such as eDetPeakNum, eWtNone, FW_NORMAL and eInvalid, so the old friendly names probably no longer resolve. I will point the ParamID default at eDetPeakNum, which is the member that plays that role in the current enum. I am not adding an alias or a casted integer. A cast would hide later renames, and the rest of the model is being moved to the real member names in the same way.

ParamType stays ParamTypeInt32. The doc comment above the property still says "SystemPeakResult", so it needs a look and should be updated to match. The comment also says a new result writes an Int32 payload of 0 until these are set. A test should create a new result and check that ParamID is eDetPeakNum, that ParamType is Int32, and that the serialized payload is unchanged. The other model files already have the same rename work done on their enum defaults and using directives.